Sign-in and second-factor prompts fail when the controller asks for a FIDO2 security key. The client refuses these steps outright with "No security key step is available". Users who hold a security key need to be able to answer the controller's challenge with it, entering the key's PIN when it asks for one. That lets them both set up and complete a one-time-password step.

Today the FIDO2Otp seed only carries the controller's Challenge and whether this is a registration flow. Nothing turns that into an answer, so the contract logic for the FIDO2 login and respond steps just throws NotSupportedException. The controller expects the key's response as the one-time password, and the user's typed value is really the key's PIN. So the seed itself should produce the answer. I'm adding a method on FIDO2Otp that takes the relying party and PIN. It calls Fido2Wrapper.shim_fido2_make_credential when IsRegistrationFlow is set and shim_fido2_get_assertion otherwise, passing Challenge along.

Keeping this on the seed means the onboarding handler and both paths in UserActionLifeCycleLogic share one call instead of each branching on registration. A null result from the wrapper becomes an ErrorMessageException carrying DisplayMessages.Fido2Failed. That fits the existing error handling and needs a new resource string. The PIN can be null when the key asks for none, and it is passed through unchanged. Tests should check which wrapper function is chosen for each flow, and that a null result raises the error.